The hexagon route generator works, but its locals are hard to read. Each file-writing block uses a numbered name such as stream2 through stream7 or streamWriter3, and the six side loops count with j, k, l, m and num. These names suggest the values differ from one another or connect across blocks, when in fact every block is independent. Please rename them so that block-scoped streams, writers and loop counters read consistently and the code is easier to maintain. Every file written, including its contents, order and create-versus-append mode, must stay exactly the same.

The setup method computes the route length D by summing (6k + 1) * R over the levels, using a counter called num. It then writes several files, and each write sits in its own using block with a numbered stream and writer: stream2 and streamWriter2 for STime.txt, stream3 for Speed.txt, stream4 for the first Hexagon_Draw.txt row, and stream5 for Hexagon.txt. After those comes a pair of using declarations, stream6 and streamWriter6, that writes the Hexagon.xls header and the op pairs. In hexagon_level, six loops each walk one side of the hexagon. They count with j, k, l, m and num, and each one appends a row to Hexagon_Draw.txt through yet another numbered stream.

None of the numbering carries meaning. Each stream except the Hexagon.xls pair is scoped to its own braces, and each loop variable is scoped to its own for statement, so none of them can reach another. The suffixes only make a reader wonder whether stream5 relates to stream4, and the loop letters hide the fact that the six loops differ only in their x/y deltas. What actually changes the behaviour (paths, FileMode, encoding, what gets written) is the part I want to stand out.

In braced using blocks I can reuse the names stream and streamWriter, because each scope closes before the next block opens. The same goes for reusing i in every side loop, since a for variable's scope ends with its loop. In the level-sum loop I rename num to level, because the surrounding comment already talks about levels. I could fold the six loops into a table-driven loop over direction vectors, or pull the append-to-draw-file code into a helper. Either would be a bigger structural change, though, and it would touch the carefully ordered writes and the floating-point arithmetic of x and y, so for now I'll only rename.

The Hexagon.xls writer is the one edge case. It uses using declarations, not a braced block, so its variables stay in scope until the end of the method. If I named them stream and streamWriter, they would be declared in an enclosing scope after sibling blocks that already declare those names. I'm not fully sure how the compiler treats that ordering, and the safest reading is that it's an error. Either way, the result reads ambiguously. So I give them distinct names, xlsStream and xlsWriter, which also say what they write. The first loop inside hexagon_level already has its own counter, and its stream2 and streamWriter2 get renamed too, so I need to check that reusing stream and i there doesn't collide with anything in an enclosing scope. Since that loop's block presumably closes before the next for begins, it should be fine.

Nothing else has to change. The names are all locals, no other file is affected, and the ref parameters and outputs keep their identities. The order of writes stays the same: the first draw row goes in with FileMode.Create before the recursive level call appends to the file, and each loop still writes its row before advancing t by R / s.

A test should pin down the files themselves. For fixed inputs, for example n = 2 and R = 10 where the comment gives D = 200, I'd check that D is unchanged and that Hexagon_Draw.txt, Hexagon.txt, Hexagon.xls, STime.txt and Speed.txt come out byte-identical to what they were before the rename. That includes the leading row of the draw file and the "X,Hexagon" header in the xls output. A compile of the project is the main check that no scoping conflict slipped in.